In mode 01, tapping the back button on the wallpaper screens fires its handler twice in a single tap, because that button belongs to two of the wallpaper target lists. One tap should trigger exactly one handler so the back action does not run twice.

targetMatch walks several name lists in turn and calls a handler for every entry that equals the hit collider's name. The comment above it assumes names are unique, so at most one handler runs. That is not true. The back button appears both in the wallpaper list that is checked just before mouseTargetWallSave and in mouseTargetWallSave itself. The loop over the earlier list calls selectMouseEvent(target) and then keeps going, so the same tap reaches the wallSave loop and is handled a second time.

The smallest fix is to return right after selectMouseEvent in that earlier wallpaper loop. The first matching wallpaper list then ends the check, and the later lists never see the tap. I could instead take the back button out of one list, but both screens probably rely on it being there. The return also stops a match on any other name in that list from reaching later lists, which is the intended behaviour. The other loops in the method still need a look to see whether they share names. I'll also rewrite the comment so it no longer claims names are unique. A test should tap the back button on each wallpaper screen and check that exactly one handler runs.